When deleting a project-leader certificate stored in the cloud, the local certificate images are removed even if the cloud delete fails, so a failed delete leaves a cloud record whose images are gone. Confirming a qualification also ignores the relation Id the caller passes and uses the one left over from the last add. Both should follow the actual outcome and input.

The delete path checks whether the record is in the list, and if so deletes the scan certificate image files (and probably drops the list entry). Only afterwards, in the switch on OperationData.QuaLocation, does the "01" branch call DeleteSingleProjectLeader. So a cloud failure is discovered after the images are already gone. I move the cloud call ahead of the list block and keep its result in cloudDeleted. For any location other than "01" that value is simply true, so those paths behave as before. The images are removed only when the record is in the list and cloudDeleted is true. The "01" branch then returns cloudDeleted rather than calling the cloud again, so the request goes out once. A record not in the list still reaches the cloud delete, as the comment requires. I order the existing steps this way instead of adding a rollback, which would be more work.

ConfirmQualification takes fileRelationId but passes the similarly named field fileReletionId, which holds the Id from the last add call on this instance. It should pass the parameter. Tests should pin down two things. With location "01" and a failing cloud delete, the images are kept and false is returned. Confirming with an Id different from the last add sends the caller's Id.